The menu parsing and JSON code is full of throwaway locals that are assigned once and then immediately used or returned. This adds noise and makes the code harder to read. Tidy these up so each value is used directly, with no change in behavior or output.

In the menu parser, the command and sub-menu branches each resolve a reference through XPersist.DocCache.Resolve into a local named obj. That local is only copied into doc.nodeset, and the code then reads the first node back out of doc.nodeset as an IXMLDOMNodeList. The same pattern shows up in the sibling menu reader and in several ToJSON methods, which build a json string just to return it. The separator class also holds its "Separator" type in a local. None of these locals is needed. I plan to assign Resolve's result straight to doc.nodeset. The cast and get_item(0) stay the same because they already read from nodeset.

The alternative is to skip nodeset and cast the Resolve result directly. I am not doing that, because assigning nodeset may have side effects on doc, so the assignment stays. The same inlining applies to the Cursor return, the Localize.Translate result, and the format strings. In one case the interpolated "false" literals become plain false text, and that text is identical. Tests should confirm that the ToJSON strings and the parsed menu items come out unchanged.